CustomViewProvider2 cannot be set up today. Nothing gives it a storage folder or a combo box, so its view list is never created and picks in the combo box never reach ItemSelected subscribers. It needs to be constructible from a folder and a combo box.

Today the class declares _views, _comboBox and the ItemSelected event, and OnItemSelected reads the selected ComboItem and forwards its Tag. But no code path assigns those fields or connects OnItemSelected to anything. A caller cannot supply the folder or the combo box, _views stays Nothing, and the handler never runs. Other classes are gaining constructors alongside this one, so the fix should be a constructor here too.

The constructor will take the storage folder and the ComboBoxItem. It sets StorageFolder, keeps the combo box, creates an empty dictionary and attaches OnItemSelected to SelectedIndexChanged. A Nothing combo box would fail at AddHandler. That is probably acceptable, but callers still need a look. A test should check that changing the combo box's selection raises ItemSelected with the item's Tag value, and that the view dictionary starts out empty rather than Nothing.